The designer object collection exposes much more public surface than the component uses: an indexer, two AddRange overloads, Contains, CopyTo, IndexOf, Insert and Remove. This is code nobody exercises but everyone has to maintain. The sibling designer action collection has the same unused surface. Cut both down to what is actually used, which is adding objects, enumerating them and the existing hand-over to the designer, so that the public API matches real usage.

DesignerObjectCollection wraps CollectionBase. On top of Add and the typed GetEnumerator, which returns a DesignerObjectEnumerator, it declares a bounds-checked indexer and several thin forwards to List. The indexer's check is one-sided. It throws IndexOutOfRangeException only when the index is greater than List.Count - 1, so a negative index goes straight to List and fails differently. Contains, CopyTo, IndexOf, Insert and Remove each just forward a call. The AddRange overloads loop over Add. Both of them are probably unused inside the component, but I need to confirm that across the project and its tests before deleting anything. If any caller indexes the collection, that call stops compiling, because List is protected. External callers can only add and enumerate, plus whatever CollectionBase itself provides, such as Count, Clear and RemoveAt.

I am removing the members rather than rewriting them generically. The goal is a smaller surface, and migrating to a List of T would change the type that callers see. DesignerActionCollection gets the same trim so that the two collections stay parallel. Without the indexer, the "using System" directive looks unneeded, since the indexer named the exception type fully qualified anyway. I should still check that nothing else in the file relies on it. No new behaviour needs a test. The existing tests that add objects and enumerate or hand them to the designer must still compile and pass, which shows Add and GetEnumerator are unaffected.